The TCP listener tester form is hard to read because its names say the opposite of what the code does, or say nothing at all. The flag named "Stop" is true while the server is running and gets set to false to end it. Two different methods share one name, though one reads from an accepted socket and the other queues a line of text for display. Some local names are vague or misleading. I want these names to describe what the code actually does, with no change in behaviour, so later fixes to this form are less error-prone.

Today the form keeps a bool field `Stop`, starts it as true, and loops on `while (Stop)` both in the server thread and in the `Application.DoEvents()` loop. Every exit path, including the socket handler's "exit!" line and `fTcpListenerTester_FormClosed`, sets `Stop = false`. So the flag really means "still running", and anyone reading `while (Stop)` will think the loop runs only once stopping has begun. Calling it `Running`, with the same initial value and the same assignments, makes the name match the logic without touching any condition.

The second problem is the overloaded `WriteThread`. The overload taking a `Socket` handles an accepted connection, reads from it and can end the server. The overload taking a string only puts text into `cTcpListenerTesterStaticFN.ToWrite`. At the call `WriteThread(server.AcceptSocket())` you have to work out the overload from the argument type. Renaming the socket overload to `ReceiveFromSocket` makes that call site say what happens. The string overload keeps its name because it is called from many places and really does write output, but its parameter `stringus` becomes `text`. I keep one-word renames over any restructuring so the change stays easy to review.

In `TryTcp`, the local `aIgnoreFormTopMost` is passed as the first argument to `csMessageBoxx.Show`. That parameter probably controls whether the box shows only in verbose mode rather than anything about top-most windows. I still need to check the signature of `csMessageBoxx.Show` to confirm this before renaming it to `anOnlyIfVerboseModeOn`. The value stays true either way. The stream local `used` becomes `stream`.

The socket method is private, so its callers should all be in this form. I still need to search the project for any other call that passes a `Socket` to `WriteThread`, since that would no longer compile, or would resolve differently if some other overload were in play. Nothing should change at runtime. A check should confirm that the server starts, that the test connection from `TryTcp` is received, and that closing the form still ends both loops.